The code that fills in the next card number on the resident-card tab uses the local names `text`, `maxKahao` and `maxKahao2`. The same block appears in two places in this form. Those names do not say which value is the resident-card maximum, which is the manager-card maximum, and what the string holds. That makes the two copies hard to read and hard to check against each other. Renaming should make the code say what it means. The behaviour must stay exactly as it is: the same chosen number and the same five-digit padding in `txtyz4`.

In two places, when `tabctlyz.SelectedIndex == 0`, the code reads the highest issued resident-card number from `YezhukaManager.GetMaxKahao()` and the highest manager-card number from `GuanlirenkaManager.GetMaxKahao()`. It takes the larger of the two as a string and writes it to `txtyz4.Text`, left-padded to five digits with '0'. The second site is probably the load path, where the first tab is already selected. The logic is fine. The problem is that `maxKahao` and `maxKahao2` differ only by a digit, so a reader has to look back at which manager each came from. `text` also hides that the value is a card number (kahao).

I am renaming the locals to `maxYezhuKahao`, `maxGuanliKahao` and `kahao` in both blocks and leaving everything else alone. An obvious alternative is to pull the duplicated block into one helper. That would change the shape of the code beyond a naming cleanup, so I am keeping this to renames and leaving the duplication for a separate step. Because the two copies must stay in step, I apply the same names to both. The existing comments about the shared numbering sequence and the padding already describe the behaviour and need no edit.

The behaviour to keep includes a few details. The strict `>` comparison means that on a tie the manager-card maximum is used, which gives the same digits anyway. Numbers longer than five digits pass through `PadLeft` unpadded and are not cut. The variables are local, so nothing outside these blocks changes. A test should confirm that `txtyz4.Text` is the same before and after for three cases: the resident maximum larger, the manager maximum larger or equal, and a number over five digits.